RemoveArgs on the command types (DotNetNuGetPush, DotNetNewInstall, DotNetToolInstall and the others) gives wrong results when the argument list holds repeated values. Removing one argument also collapses any duplicates among the arguments that remain. So a list such as "-p x -p y" can lose a repeated "-p" when only "x" is removed, and the command that runs is not the one the user built. RemoveArgs should drop only the values asked for. Every other argument should stay in its original order, with its repeats intact, because repeated switches are normal on the command line.

Each RemoveArgs overload builds a new record from the current one, copying every property. Args is the only thing that changes. For Args it takes the existing list, or an empty one when it is null, and runs LINQ's Except against the values to remove. Except is a set difference. It removes the given values, but it also yields each remaining value only once. That is the bug: any repeated argument collapses to a single copy. Command lines repeat tokens all the time, such as option names given more than once or the same value passed to different switches, so the result can silently change the meaning of a command. The order of first appearances survives, but the repeats do not.

I want a small extension method, Without, that filters the source sequence. It yields every element that is not in the removal set and keeps the rest untouched, repeats included. Removing every occurrence of a removed value keeps that part of the behaviour the same as before, so callers that pass a value to strip it out still get what they expect. I prefer a dedicated helper to an inline Where with Contains at each call site. There are many near-identical RemoveArgs bodies spread over many command types, and one named helper keeps them short and consistent. Internally it can build a HashSet of the removal values once, so a long list is not rescanned for every element.

On edge cases: the first overload of each type already throws ArgumentNullException when Args is null. The second overload, at least in DotNetNuGetPush, checks only `it`. Except would throw on a null Args there, and I need to decide whether Without throws the same way or treats null as nothing to remove. I lean towards throwing, to keep behaviour the same. An empty removal set should return the list unchanged, duplicates included, which Except did not do.

The same replacement has to happen in every RemoveArgs across the command types: NuGet push, new install, uninstall, search, NuGet trust author, tool install and the rest that use Except. Without must sit in a static class reachable from the HostApi namespace. Tests should pin down the following: duplicates among the kept arguments survive, order is preserved, every occurrence of a removed value disappears, an empty removal set is a no-op, and a null Args list on the record yields an empty result.